The scene test harness's `call` command runs any public method on any component in the scene. Tests lean on it to log in, open windows, end the tutorial, force game over, show ads and buy products. Players can do none of those things that way, so the tests can pass while the real path is broken. For example, the share-last-moments window may never be offered on the game-over screen, yet the test still goes green. `call` should only reach methods that buttons placed in the scene are actually wired to. The online tests should reach every state the way a player or the game itself would.

Today the online tests use `call` as a shortcut into the game: `SocialNetworksManager.Authenticate Facebook`, `ShareLastMomentsWindow.Show`, `GameController.StopTutorial`, `GameController.GameOver`, `UIController.ShowRewardedAd gold`, `KingsChestWindow.Show` and `Purchaser.BuyProductId lord_armor`. None of these is a button wired in the scene. That is the core problem. The harness is meant to mimic what a scene button does, but it accepts any public method, so tests skip the conditions the game puts in front of a feature. I am narrowing `Call` in the scene helper to an explicit table of the methods the scene's own buttons are wired to. Every test that leaned on an unwired method then has to find the real route.

Where a player can do it, I use the player's route. The Facebook login opens the leaderboard with `call Leaderboard.Show true`, which is wired, and then clicks `_connectButton`. Ending the tutorial becomes `trigger Knight(Clone) TutorialEnd`, the same trigger the knight hits in play. The last-moments share is the largest case. The game-over screen only offers last moments from the sixth session on. So the first run dies as before and then sets `GameSettings.GameSessionsAmount` to 5. A second start clicks `GoButton`, triggers the knight's `FallTrigger`, waits, and clicks `_openShareLastMomentsButton` before `_shareButton`. Because the share now happens in a later session, the analytics event the test expects changes from `Design ShareButton 1` to `Design ShareButton 6`. I also keep the check that exactly one frame is recorded, since the new run should record one fresh frame.

Some calls are not a player's action at all: the game itself fires `GameOver`, starts a rewarded ad, shows the king's chest window, or completes a purchase. Routing those through a fake button would be dishonest too. For those I call the C# directly from the test: `GameController.Instance.GameOver()`, `UIController.ShowRewardedAd("gold")` and `Purchaser.Instance.BuyProductId("lord_armor")`. That makes it obvious in the test that this is the game's own call, not something `call` pretends a button does. The king's chest window is probably inactive at that point. A plain find would miss it, so I locate it with `Resources.FindObjectsOfTypeAll` and `.Single()`, which also fails loudly if there is ever more than one. `GameController.Share` and `GameController.ShareMedia` stay as `call` because the game-over share buttons are wired to them.

The tower, shop and other test files need the same treatment. They get clicks on `GoButton` and `UpgradeTowerButton`, session counts raised where a button only appears later, and direct calls where the game acts on its own. Any remaining `call` in those files has to be in the wiring table, or `Call` should reject it. I still need to check that `Call` fails with a clear message for unlisted targets, rather than silently doing nothing.

The tests should pin down that each feature is reachable by its real trigger. Login must happen from the leaderboard's connect button. Last moments must be offered on game over only once enough sessions have passed. The tutorial must end on the knight's trigger. The assertions on analytics events, coins and windows stay as they were, apart from the session number in the share event.